Forms across the UAT client decide whether to mirror their layout, and whether message boxes use right-aligned, right-to-left reading, by comparing the current user culture's LCID with a bare 1037. Readers have to know or guess that this means Hebrew, and the check is repeated in many places. I want every one of these checks to read as a named Hebrew test so the intent is obvious, with no change in behaviour.

In this form the check appears twice. The constructor sets RightToLeft to Yes and RightToLeftLayout to true when CUATMainForm.currentUserCulture.LCID equals 1037. The delete confirmation shows a right-aligned, RtlReading message box in that case and a plain OKCancel box otherwise. The literal carries no meaning, and some forms add comments explaining that 1037 is Hebrew. I plan to compare against a single named value on CUATMainForm, LOCALE_ID_HEBREW, because the culture and the string table already live there. I prefer that to a shared helper method so that each condition keeps its current shape. The value must stay 1037 so nothing changes.

Every occurrence needs the same edit, here and in the other forms. That includes the else-if branch for message boxes and the check nested inside the report-limit branch. Comments that still cite 1037 become stale and probably want rewording. A test should show that a he-IL culture still turns on mirroring and the RTL message box options, and that other cultures still get the default layout.